Two helper-class behaviours can't be configured with the rest of the general options: whether the status bar announces each added helper class, and whether written helper files start with a UTF-8 byte order mark. Both should be saved settings, so every helper file follows the same choice.

Today, when the copyright helper inserts a helper class, it checks Options.ShowHelperClassNotifications, and only shows the name on the StatusBar when that is on and the name is not empty. An empty name still marks the class as inserted. When it writes the helper file, it goes through FileHelper.WriteAllText, and FileHelper.EmitUtf8Identifier decides the byte order mark. So the two choices live in different places, and neither is read from the settings store the General options use. Options.General now reads both from Common.AppSettings, and the notification defaults to on.

I'll point both reads at Options.General. I'll also write the file through the same _g982.ElvaLin_g996 call that WriteFileWithEncoding now uses for the RectangularArrays helper file. The name of that call is unclear, but using it means both helper files get their encoding from one setting. The rule that an empty name only suppresses the status message stays as it is. Tests should check that:
- turning the notification off hides the status message but still records the insertion;
- the byte order mark setting is honoured by both the copyright helper file and the rectangular-array helper file.